The test helper that presses the attack button fakes an EasyTouch touch on the HUD's attack object in code. This bypasses the real input path and makes every caller pass the HUD in. Attacks in tests should go through the same touch commands players' input would, with no HUD argument needed.

Right now Fighter.Attack takes the UIGamePlayController only so it can build a Gesture with isOverGui set and pickedUIElement pointing at hud.btnAttackObject. It hands that Gesture to EasyTouch.RaiseTouchDown and then calls ButtonAttack.ButtonUp. That reaches straight into the input library instead of going through the command layer the rest of the suite uses. Other tests are moving the same way: shop tests switch from calling PlayerControl.PlayerAttack to "touch ButtonAttack", and bag tests switch to "tap" for toggles. So I'll have Attack issue "touch ButtonAttack" through Play.Do before the ButtonUp call. That lets me drop the hud parameter and the HedgehogTeam.EasyTouch import.

Callers need updating. The fight loop here and the tutorial test in FightTests both call Attack() with no argument now. The tutorial assertion is what should pin this down: after the attack, tutText must move from tutorial_log_3 to tutorial_log_4. That checks that the touch command really reaches the attack button's handler.